Test runs under Mono fail at process exit. Forms that were shown and closed through the default-instance mechanism (the per-form default instances kept by the project) are disposed by the finalizer, and under Mono that crashes. After each UI run, every such form should already be disposed so that shutdown is clean.

The Ui helper already has a cleanup block that runs in a Finally after each UI run. It loops over forms, disposes each one inside a Try/Catch that ignores errors, and then resets OnDialog to Nothing. That covers open forms. Closed default instances, though, are still held in AccountPro3000.My.MyProject.Forms. Since they stay referenced, nothing disposes them until the finalizer does so at exit, and Mono fails at that point. Tests such as the new My reports test open dialogs through the default instances, so they will probably leave more of these forms behind.

The generated forms container has no public list of its instances, so I reach into its fields with reflection. I use public and non-public instance fields, keep only those whose type is assignable to Form, skip nulls, and dispose each one in the same swallow-errors Try as the existing loop. A test should pass a run that opens and closes a default-instance dialog, and the whole suite should exit cleanly on Mono.